In the block-reference branch that looks up the "Location" attribute, the local transaction variable has a long, misspelled-looking name, `mtrdbbtrovcpovlocaton`. I want it renamed to something shorter and consistent so the code is easier to read and maintain, with no change in behaviour.

When `pEnt` is not null, the code starts a `MemoryTransaction` through `MemoryManager.GetMemoryManager().StartTransaction` for the current managed thread and stores it in `mtrdbbtrovcpovlocaton`. It then calls `FindODAObjects.FindAttributeByTag(pEnt, "Location")`. If the attribute is null, it stops the transaction through `mm.StopTransaction`. Otherwise it stops it at the end of the else branch, after the location update work that may increment `updatedAnyLocations`. The name carries a truncated "locaton" suffix that reads like a typo. My plan is a pure rename to `mtrdbbtrovcpov`, dropping the suffix rather than correcting its spelling, which probably lines up with how nearby transaction variables are named.

There are three references to keep in sync: the declaration and the two `StopTransaction` calls, one on each branch. I need to confirm the new name does not collide with another local in an enclosing scope, because C# rejects such shadowing at compile time. Nothing about transaction start and stop pairing changes, so a clean build is the main check. An existing run over a drawing with and without a Location attribute should show the same behaviour.